Padding and content height for text blocks arrive as numeric strings in the content data. Today they are parsed using the device's culture. On a device whose locale uses a comma as the decimal separator, a value like "4.5" is either rejected or read as a different number. A rejected padding skips align, border, font size, style and colour, and a rejected content height stops loading altogether. These numbers should parse the same way on every device, whatever the locale.

Right now every TextBlockPadding assignment in this view model calls double.Parse(padding) with no format provider, so the current culture decides the decimal separator. Where padding is not null the parse comes first inside the try. When it fails, the catch is reached before SetTextBlockAlign and the later setters run, and those properties keep their old values. The ContentHeight parse is worse. It sits outside any try, so a bad value throws out of LoadTextData and LoadCommonData is never reached. The data is authored once and shown on many devices, so its numbers are probably written with a period. Parsing them per locale is the bug.

I'm going to pass CultureInfo.InvariantCulture to each of these parses: the padding assignments in the several text-loading paths and the ContentHeight parse. That fixes how the value is read and leaves error handling and ordering alone. I could switch to double.TryParse with a fallback, but that would change what happens when a value is truly malformed, and the comments describe that failure path in detail. That is a separate decision. The file needs a using for System.Globalization unless one already exists. I also need to update the comment that says the accepted separator depends on the device culture. The same padding and content-height parses in the other SelviMex views need the same change, so all paths behave alike.

One edge case is that under the invariant culture a comma is a group separator, not a decimal one. Comma-decimal data that happened to work on some locales will therefore no longer mean what it did. A test should run with a comma-decimal culture as the current culture, feed padding "4.5" and ContentHeight "120.5", and check that TextBlockPadding and ContentHeight come out as 4.5 and 120.5. A second case should check that absent padding still defaults to 4.